The page for adding a comment to a help-desk request reads the sender address and name straight from app settings, unlike the other mail-sending pages, which use the shared sender settings. It also has unused locals. Sender settings should come from one place, with the dead variables gone.

Right now the comment handler builds the From address from ConfigurationManager.AppSettings["HdFromMail"] and ["HdFromName"]. It also reads "HdPrefix" into m_prefix, but nothing uses it, because the subject is built from the literal "HelpDesk - přidání komentáře…". The upload branch computes an extension with Path.GetExtension and never uses it either. The request-creation mail already gets its sender from publics.FromMail and publics.FromName, so this page is the odd one out. If the configured sender ever changes, this page could drift from the others.

I'll build mailmsg.From directly from publics.FromMail and publics.FromName, and drop m_mail, m_name, m_prefix and the unused extension. I'm leaving the subject text as it is rather than switching it to publics.MailPrefix, because that would change what recipients see. I still need to confirm that publics reads the same HdFromMail/HdFromName values, or the sender could quietly change. ConfigurationManager is probably still needed here for the connection string, so the using stays. A test should check that the comment notification keeps the same sender address and display name, and that attachments still upload with their original file name.